In the test host scene, the four screen-border colliders are a fixed 30 units long, so they stretch far past the visible corners. An aircraft that crosses one border out beyond a corner can still be inside the other border's collider. Aircraft that have flown onto the screen should always be turned back at the edges and never drift off-screen. The borders need to match the camera's visible area.

Right now each Bound object gets a BoxCollider2D that is 0.2 thick and a hard-coded 30 long, whatever the camera shows. The right and left bounds are vertical and the top and bottom ones are horizontal. The camera's view is probably much smaller than 30 units. When the bounds are that long, an aircraft coming in near a corner can cross one border past the screen corner while it still overlaps the perpendicular border. That probably confuses the in/out logic in Bound, so the plane is not turned back. The fix is to take the Camera component and use twice its orthographicSize as the vertical length, and that height times aspect as the horizontal length. Then each border ends exactly at the screen corners.

I could have picked a different constant, but it would break again whenever the camera changes. Deriving the lengths from the camera keeps them correct. This assumes an orthographic camera, which orthographicSize already implies. The positioning of the bounds probably happens elsewhere and still needs a look. A test should make the scenario concrete. Start gameplay with one aircraft. Step until it is on screen, then step many more frames. Assert that it never goes off-screen again.